The ramingen entity classes do not build against the current RnBCommon enumerations. They still use old member names such as enmNCWcalcResultType.OK, enmJaarType.Nazorgjaar and enmKostenPostType.EI_post, and those names no longer match the shared enums. The data layer has to compile again and keep the same meaning. Otherwise NCW totals, project shares and result texts cannot be produced or tested.

In this file three getters look at NcwCalcResultTypeST. The first sums the KostenPeriode results only when the state equals enmNCWcalcResultType.OK and otherwise returns 0. The second computes the share of the project total only when the project result is OK and not zero, and otherwise returns null. The third formats "€ {0:#,##0.00}" only when the state is OK. The success state is now called calculatieSuccesvol, so each of these comparisons has to name it. The logic and the comments stay as they are. The zero check still guards against dividing by zero. Any state other than success still gives 0, null or an error text.

This is a straight rename, not a change in behaviour. The same renames run through the other entity classes: jaar types become nazorgjaar, kalenderjaar and eeuwigdurend; post types become aggregatiePost; fasering types become virtueel, ongefaseerd and concreet. I still need to check that the numeric values behind the renamed members match what is already stored, because the entities cast these enums to and from ints. A test should save a period marked calculatieSuccesvol and check that the summed NCW and the formatted string come out right. It should also check that a failed state gives 0 and the error text.